The instrument driver class publicly exposes methods to open, close and re-open its connection. We want its connection lifetime tied to the object itself, ending when the object is disposed, rather than toggled by callers. This keeps the public surface smaller and avoids inconsistent connection states.

Right now the class wraps a handle in `_rh`. It has three public virtual methods, `Connect`, `Disconnect` and `Reconnect`, each forwarding straight to the matching call on `_rh`. Explicit `IDisposable.Dispose` disposes `_rh`. Those three methods let any caller, or any subclass through an override, flip the connection state independently of the object's lifetime. I want disposal to be the only lifecycle hook this class offers. I could keep the methods and mark them internal or non-virtual, but that still leaves two ways to manage the connection. So I am taking all three out and leaving `Dispose` untouched.

Because the methods are public and virtual, removing them is a breaking change. I still need to search the project for callers and for subclasses that override them, and update those to rely on construction and disposal. A test should confirm the type no longer exposes these members and that disposing the object still disposes `_rh`.